The loading screen's pulsing overlay loses its own colour. Once the image has been tinted another colour, for example black after the screen is turned off, every later pulse keeps that tint and only changes the alpha. Each new pulse should start from the image's original tint. Calling the loading screen on again while it is already pulsing should not leave two animations fighting over the alpha.

Right now `animateLoadScreen` builds each frame's colour from `loadI.color.r/g/b` and only replaces the alpha, stepping it between .5 and .05. So whatever RGB the image has when a pulse starts is carried forward forever. Something else probably writes a black colour to the image, likely the off path. The existing test checks `(0,0,0,0.5)` after a wait. After that, the next `LoadScreenOn` keeps pulsing black instead of the image's real tint. The text already avoids this because it uses a fixed `loadingTextColor`. I'll do the same for the image: read `loadI.color` once in `Awake`, right after the `Image` and `Text` lookups, into a field, and build both loops from that stored RGB. I prefer a stored colour to a hardcoded one because it respects whatever tint the image has in the scene.

`LoadScreenOn` also starts a new coroutine every time it is called. A second call while the first loop is still running would interleave two alpha ramps, so I'll call `StopAllCoroutines()` before starting the new one. That is fine as long as this component runs no other coroutines, which I should confirm. The test should turn the screen on again after the black state, advance one frame, and expect the image at its own tint with alpha 0.5. In that scene that is `(1,1,1,0.5)`.